Queued lookups in CITGRetriever can lose results. When a reply arrives, the next queued query may start and its reply can overwrite the previous one before it is parsed. Each queued query's result should be handled, one at a time, in order.

Right now QueryCNCallback clears queryPending first and only then stores the reply in newData. The WebClient callback probably runs off the main thread, so ProcessQueue can see queryPending false while newData is still unset or waiting to be parsed. It then dequeues the next keyhash and starts another upload. That reply can replace newData before ParseData has consumed the first one. I will make ProcessQueue wait while newData is non-null as well as while a query is pending, and clear queryPending only after newData is written. Reordering alone would not be enough, because an unparsed result could still be overwritten.

This relies on ParseData setting newData back to null once it is consumed. I still need to check that, or the queue stalls after the first reply. The error path leaves newData null, so the queue keeps moving. A test should enqueue two keys and assert that both results are parsed in order.